The bank account details tests only exercise the US setup. Their helper always picks "United States" as nationality. Nothing checks that a Swiss-market account can pick its own country, Switzerland, on the bank page and save. That case matters because the Swiss market has no US country list. The Swiss save should land back on the candidate profile page and send the IBAN without spaces and Switzerland's nationality code to the bank details endpoint.

The bank page tests share a `FillBankDetails(iban)` helper. It types the IBAN, owner and social security number, then picks civil status, nationality and permit. The nationality is hard-coded to "United States". That fits the accounts the existing tests use. A Swiss-market account probably loads a different country list without the US entry, so the helper cannot drive that flow. No test confirms the Swiss path picks and sends Switzerland.

I'll add a `nationality` parameter to the helper that defaults to "United States". Existing callers stay unchanged, and the new test can pass "Switzerland". I prefer this to copying the fill steps into a Swiss-only helper, because only the nationality differs. The other fields, including the permit and civil status labels resolved through `Localize`, stay as they are.

The new test does the following:
- Sets the server domain with `DataService.Instance().SetServerDomainForCountry(Country.Switzerland)` before signing in, so the account belongs to the Swiss market.
- Pushes `BankAccountDetails` and fills it with the Swiss IBAN written with spaces.
- Taps save and asserts the screen returns to `CandidateProfilePage`.
- Checks the PUT to the candidate's BankDetails endpoint for two things. The IBAN must be sent with its spaces stripped. The nationality must be sent as 41, which I expect is Switzerland's id in that list. I still need to confirm that against the country data.

One open point is whether the domain setting leaks into later tests through the `DataService` singleton. I should check how the fixture resets it.